With emulation on and auto running, every upload of a measure re-runs the resend timer's work, and that re-run starts another batch of emulated measures. The measures table then keeps growing. Each real timer tick should add exactly ten measures, and uploads should add none.

Today the background routine timerBackgroud_Elapsed uploads waiting measures. After an upload the same routine is run again, apparently with a null sender, to send whatever is still waiting. The emulation block at the end only checks Settings.Default.Emulation and whether buttonAuto.Text is "Stop". So every one of those re-runs spawns a new emulation thread and adds more measures, which then upload and trigger more re-runs. The clean distinction already exists in the sender: the timer passes itself, and the re-run passes null. I'll gate emulation on sender != null. I'd rather not add a separate flag or stop the re-run, because the re-run is still needed to drain the queue.

The test enables Emulation and start_auto and fires a single tick by calling the handler with the timer as sender. It waits until at least ten rows have is_send=1 and sql_id > 0. Then it asserts that the total in measures is exactly 10, so uploads have added nothing.